The project is full of redundant casts, such as float casts on values that are already float or convert implicitly, and a few unused locals. This clutters the code and buries real compiler and IDE warnings. I want these removed across the game scenes and UI widgets, with no change to positions, sizes, timers or physics behaviour.

In this physics scene setup, the floor and launcher shape positions are built as new Vector2((float)(this.screenWidth / 2), …). The cast wraps the whole division, so the division runs first either way. If screenWidth is an integer type, integer division happens and the result then converts implicitly to float in the Vector2 constructor. If it is already float, the cast does nothing. So dropping the cast keeps the value exactly the same. I should still check the declared type, because I'm only making a mechanical change and don't want to pretend it was float division. The cannon's position2XC adds (float)0f*standScale, which casts a float literal to float. That cast can go, and the term stays as it is.

Other files get the same cleanup: casts on Screen.Width/Height in SetSize, (int)25 in a UIFont, a discarded bool from UnloadFromCache, and unused `image` locals in drag handlers. Any check should confirm that the build has fewer warnings and that scene shape coordinates, widget sizes and the displayed time values stay identical.